On Linux, TIFF export can crash the process because the early preload of Magick.Native's native library fails to find the file. That happens whenever the app is hosted from a directory other than where the Magick.NET assembly lives, as under a test runner. The preload should find the library wherever Magick.NET is loaded from.

The static constructor of TiffExportService calls dlopen with RTLD_NOW | RTLD_DEEPBIND on libMagick.Native-Q8-{arch}.dll.so. It builds that path from AppDomain.CurrentDomain.BaseDirectory. The preload exists so that Magick.Native's bundled GLib/GObject binds to its own copy and not to the system one libgdiplus brings in. If the preload misses, Magick.NET later loads the library the normal way and GObject start-up aborts the process. BaseDirectory is the host's folder, and that is not always where Magick.NET sits. Under a test runner like the new xUnit export tests, the base directory probably differs from the assembly folder.

Mono looks for the native library beside the Magick.NET assembly, so the path should come from there. I'll take Path.GetDirectoryName(typeof(MagickImageCollection).Assembly.Location), which means the preload and Mono's own lookup resolve to the same file. I'll also reword the comment to say where the file is expected. A test should run TIFF export on Linux from the test host and check that it finishes without aborting.